The cyclist editor form does not build. Code elsewhere in the form uses the translated caption labels of the cyclist detail and characteristics panels, the picture box, the image list, the save dialog, the Excel-edit, delete, rename and refresh buttons, and the form's components container. None of these are declared as fields of the form. The form should compile and open with those captions, images and buttons working and their click handlers wired, so the editor can be used again.

The form is split over several partial class files, and some hold a group of control declarations inside a region. This part currently declares cbBirthYear and lTradFormat, and then nothing more. Code in other parts probably refers to LbTradYear, LbTradTeam, LbTradSprint, LbTradPot and the other caption labels, to PictureBox, ImageList1 and SaveFileDialog, and to bEditExcel, bSuppr, bRename and bRefresh. Those references have no matching field, so the compiler rejects them. The form also needs a components container for the image list and for disposal, and it has none.

I will add the missing fields to this existing region, next to the other labels, and not scatter them through the logic files. The controls are declared Friend WithEvents, like their neighbours, so handler methods can attach with Handles clauses. The buttons need that most, and the sibling parts already rely on Handles clauses for MouseMove, MouseDown and Closing. components stays Private As IContainer, the usual designer form. Some names are irregular: LdTradCm, LbTrabSize, LbTragAgeDecline, LdTradMontagne and LdTradValon. Why they are spelled this way is unclear. I keep them exactly as written, because the code that uses them probably spells them the same way, and "correcting" them here would only move the compile error.

Other things still need checking. No other partial file may declare any of these names, and components in particular, because a duplicate is also a compile error. InitializeComponent has to create each control and add it to its group box or panel; a field that is never assigned would fail with a null reference at run time. To test, build the project, open the form, and check that every caption label shows its translated text. The image list should load into the picture box, and each of the four buttons should reach its handler.